Several things in the game board controller break on boards that are not 9x9, and the keyboard logic is also wrong. Tapping a filled cell never opens the number keyboard, whatever kind of cell it is. On smaller boards such as the 4x4 one, the answer lookup, value-input events and operation events send wrong cell positions, because the row offset always assumes nine columns. Clearing a cell also leaves its undo step out of the normal step history. All board sizes need correct cell positions, a keyboard that opens when it should, and consistent undo.

When a cell with text is selected, the controller recolours the cells that hold the same value. It then shows the keyboard only if the cell's selectType equals both Static and Dynamic at once. That can never be true, so the keyboard never opens on this path. The intent is clearly "either kind", so the fix is to use || instead of &&. It still needs a look whether any other selectType should also trigger the keyboard.

The flat cell index is built as index.x * 9 + index.y in several places. These are the current-answer lookup through GameMain.Instance.GetCurrentResult, the OnValueInput callback, and the OnOperateion events with codes 250 and 251 in the clear, flag and undo/redo paths. On a 4x4 board those indices point at the wrong cells. The controller already has a mode value that holds the board width, so I use index.x * mode + index.y everywhere. I considered adding a helper, but that would be a larger change. A plain replacement matches how the code is written now and keeps the behaviour the same for 9x9, where mode is 9. I should confirm that mode really holds the column count, not a level or type id, on every board that registers with the controller.

In the clear path, the step is pushed straight onto OperateionStepStack. Other paths probably go through RegistOperationStep, which may handle stack limits or clear the redo history. Pushing directly skips that handling. So I route the clear through RegistOperationStep too, and undo treats it like any other step. Related to this, ChessBoard4x4 now sets values through SetTextValue and no longer writes text_value.text directly. That keeps cell state consistent with what the controller reads back.

A test should pin down three things. On a 4x4 board, selecting the cell at row 1, column 2 must report index 6, not 11, both to GetCurrentResult and to the OnValueInput and OnOperateion handlers. Selecting a filled Static or Dynamic cell must open the keyboard. Clearing a cell and then undoing must restore its value exactly once.